When the motor takes over in the middle of a fall the game has already started, the fall speed carries over unchanged. With a custom gravity setting, that makes landings hit softer or harder than they would under the game's own gravity. A fall the game began should land equally hard whatever gravity is configured.

On activation, GorillaMotor resets its state and seeds velocity with Mathf.Min(0f, player.fallValue). That is a speed the game built up under its own gravity, but the rest of the fall then runs under Plugin.Gravity. How hard a fall lands depends on how far the player has already dropped. So the inherited speed should be converted into the speed that covers that same drop under our gravity. Drop height goes as v²/2g, so the speed has to scale by Mathf.Sqrt(Plugin.Gravity.Value / VanillaGravity). A linear gravity ratio would preserve elapsed time instead, and that is the wrong thing to keep. When gravity equals VanillaGravity the factor is 1, so nothing changes. Upward values are still clamped to zero before scaling.

The test sets gravity to 9.5, probably starts a game fall from height 10 by toggling isClimbingLadder, and lets it land. It then checks for the exact line "Landing effects: fall -28.5". It anchors on the line ending so that a longer number starting with the same digits does not count as a match. The extra landing also raises the expected "Landing effects" count from 1 to 2. The later teleport with FallDamage off should still add none.